The two-column print layouts in several KT forms split the shipment list the same way: the first half fills the left column, the next half the right, and an odd last entry sits alone on the right. Each form names the half-count differently, though, and the names are opaque. Here it is `b_hh`; elsewhere it is `b_s`, `mseg` or `b_lan`. A reader cannot tell from the name what the number means, or that these forms share the same logic. I want one descriptive name used across these forms. Printed output must not change.

In this form the two-column branch sets `b_hh` to the floor of `b_dt.Rows.Count / 2.0`. The loop runs `i` from 0 up to, but not including, `b_hh`. Each output row takes source row `i` for the left columns and source row `i + b_hh` for the right columns, numbering the right side `i + b_hh + 1`. Afterwards, `b_hh < Math.Ceiling(b_dt.Rows.Count / 2.0)` holds only for an odd count. That adds a final row whose right side is numbered `b_dt.Rows.Count`. The logic is fine; the only problem is that `b_hh` says nothing about what it holds. The comment above the loop names it too ("5 rows give b_hh 2").

I'll rename it to `b_so_dong_nua`, "number of rows per half". The sibling forms are getting `so_dong_nua` or `b_so_dong_nua`, and this file uses the `b_` prefix for locals like `b_dt`, so the prefixed form fits here. Every use changes: the declaration, the loop bound, each `i + b_hh` index into `b_dt.Rows`, the odd-count check, and the comment. I still need to check the rest of the method for any other reference to `b_hh`, though it probably lives only in this block.

These forms duplicate the same split almost line for line, which tempts me to pull it into a shared helper. I'm not doing that now. A helper changes structure across several forms with different table and column setups, and the aim here is readability with zero behavioural risk. A consistent name makes that later step easier, because the duplication becomes obvious.

The edge cases don't move, because no expression changes. With 0 rows, the loop does nothing and the odd-count check is false. With 1 row, the loop does nothing and only the extra row is produced, numbered 1. With 5 rows, the output pairs 1 with 3 and 2 with 4, then gives 5 its own line, as the comment says. A test should fill `b_dt` with 0, 1, 4 and 5 rows. It should confirm that `dt_2` gets the same row count, the same `stt` values in columns 0 and 9, and the same right-column source rows as before. The `dthu` cells should still be left empty when that column is absent.